The scouting image menu's button wiring, and the same pattern in the other menu and picker screens, casts each Button to View before attaching Click or setting Visibility. These casts are redundant noise. Clean them up so the handlers read plainly, with behaviour unchanged.

In SetupButtons each button comes from FindViewById<Button>, so btnLiveView, btnGallery and btnCancel are already typed as Button. The code still casts each one to View before subscribing to Click. Button inherits from View, so Click resolves to the same event either way. The cast adds nothing, and it hints at a type problem that does not exist. I will subscribe directly on the Button variables. The delegates and their CreateIntent calls with enumScoutingImageMenuButtons stay exactly as they are.

The add-job menu has the same pattern, and so does the date/time picker, where dapDate and tipTime get their Visibility set through a cast. I am applying the same cleanup there so the codebase stays consistent. Other files may have it too, and I still need to search the project for them. Nothing observable changes. A UI test should confirm that tapping Live View, Gallery and Cancel still triggers the matching CreateIntent value.